Nothing checks how the connection error popup behaves when it appears on top of a screen the scene wireframe has already presented. I want that flow covered. With no localization strings loaded, the popup title should show its key. Pressing its single button should run the retry callback exactly once, hide the popup, and destroy it on the next frame, while the screen underneath stays active. A screen presented afterwards should still replace the old one cleanly. Without this coverage, a retry dialog that breaks navigation could go unnoticed.

The framework tests already exercise presenting a screen and destroying it: after `Destroy` and a `PlayerLoop.Tick(0.02f)`, the view compares equal to null. `SceneWireframe.PresentConnectionError` is a different path. It takes an identifier (here "metagame") and a retry callback, and builds a `GenericPopupView` through the `BasicViewControllerFactory`. That popup has to sit on top of the current controller without displacing it. The test should cover that layering, not the popup on its own, because the likely failure is the popup stealing `CurrentViewController` or deactivating the screen.

The popup title comes from `LocalizationManager`, so the test needs one in the scene. Importing `BRIBEVEL.Modules` is probably what brings that type in. With no strings loaded, I expect the manager to return the key "build_connection_error_title" unchanged, which gives a stable value to assert on. I find the popup with `FindObjectOfType<GenericPopupView>` and press its only button, probably through the existing `PressSingleButton` helper. I then check four things: the retry counter is 1, the popup is inactive right away, it is gone after a tick, and the screen's view is still active.

Last, I present a second `TutorialOverlayViewController`. After a tick, the first screen's view should be null, the new controller should be current, and its view should be active. This shows the popup left no state behind that blocks normal navigation. The test then destroys the wireframe and the localization object and ticks once, so nothing leaks into other tests.